The file tests save, close and open files by calling internal routines directly: App.form.doCmd("Save"), codeGenC.save12b followed by curTab.setFile, and parseCommandLine to reopen. None of this passes through the File menu, the Save As and Open dialogs, or the message boxes a user actually sees. A broken menu item, dialog hookup or error box would therefore go unnoticed. I want these tests to act the way a user does: pick File menu items, type names into the real file dialogs, and dismiss result boxes by clicking their buttons. The file outcomes they assert should stay the same.

Today most of these tests do all their work inside one App.run block. They call save12b with a path and directory, which is the step Save As would perform once its dialog had produced a name. Several comments in the code say exactly that, for example "Save As's steps once its dialog gave the name, Close, Open". The saveAs lambda in the no-7-Zip test then finds the resulting "Success!" or "Error" form and calls PerformClick on its button. None of that exercises the menu entry or the dialog. That gap is the reason for the change.

The main constraint is threading. A Save As or Open dialog is modal, so if the test opens it from inside App.run, the UI thread blocks and the test can never reach the dialog to fill it in. So I split each flow. Inside App.run I open the File menu, together with whatever setup has to happen on the UI thread: device selection, parseCommandLine for the starting file, or dragging blocks. Back on the test thread I click the Save As or Open item and drive the dialog with a file name. Cleanup goes in an outer Try/Finally whose Finally runs its own App.run to close the tab and restore Propeller.DemoBoard. This replaces the old Try nested inside a single App.run. Simple commands that raise no modal dialog, such as File > Save and File > Close, can stay inside App.run as menu clicks.

In the loop that saves to the source extension, .xml and .png, every pass has to reopen the File menu before choosing Save As. The open/close round trip becomes Save As, then File > Close, then File > Open through the dialog. This replaces setFile and parseCommandLine, so the test now also checks that Open loads what Save As wrote.

The Arduino test with more than nine blocks previously asserted that save12b threw an exception containing "purchase a license" and that no file was written. Going through the menu, no exception reaches the test. An error box appears instead. I will poll until App.form.winStack holds a form titled "Error", read the message TextBox inside the "dialogp" control, and click its single Button with a real click. The file must still not exist afterwards. curTab.ischanged = False stays in the cleanup so closing the tab does not prompt.

The no-7-Zip test needs extra care. Setting PATH to "/nonexistent" would hide 7-Zip, but it would also hide xdotool, which the real clicks now depend on. So I symlink /usr/bin/xdotool into the temp directory and set PATH to that directory alone. That keeps 7-Zip unreachable while xdotool still runs. Clicking the result box's button with xdotool instead of PerformClick means the box has to be really on screen. It also means the button's position is worked out from the test thread, which probably deserves a look. The prog.12b save in that test also moves to Save As, so its setFile call goes away.

The tests should pin down the same outcomes as before. The saved source contains the expected line. The XML loads. The tab has gone from tabL after Close. The C++ output declares "int twice(int x, int y)". The reopened program keeps its wait_time block. The Arduino error names the licence and leaves no file. In EditBlocksTests, Find and Undo likewise move to the Edit menu and ctrl+z, so those paths get the same real-input coverage.